The reward-pack structures in the serialization layer are missing the fields that hold their data. This affects RewardPackDisplayData, RewardPackInfo, RewardPackItem, RewardPackLog, RewardPartitionEntityInfo, RewardPartitionEntry and RewardStartDates. When reward packs, partition entries or start dates are exported to data-contract XML and read back, values such as the reward table, unpack messages, required item and count, item names, log entries and shard start dates are lost. Each of these types should carry its full set of members, and those members should round-trip through the data contract in the expected element order.

Right now each of these reward classes is declared with the `DataContract` attribute and implements `IStructure`, but it holds only a constructor and, in two cases, a properties region. The data members themselves are absent. `RewardPackDisplayData` has a documented property whose comment says the enum is exposed to the data contract by its string name, and `RewardPartitionEntry` has one whose comment says an unset quality is left out of the data-contract output. Those properties probably read and write enum fields that do not exist on the class yet; that needs a look. As things stand, serializing one of these objects produces an almost empty element, so any tool that exports reward definitions cannot preserve them.

The cause is simple: the structure members were never declared. I will declare them as public fields in the order the structure defines them, starting at `Order = 2`. That matches the pattern used by the other structures being filled in alongside this one, such as `AttribModDef`, `MissionDef` and `PowerDef`.

The conventions follow those same structures. Scalars get `DataMember` with `EmitDefaultValue = false`, and numeric ones also get `DefaultValue(0)`, so zero values stay out of the XML. Lists of nested structures, such as `RewardPackItems`, `RewardEntries` and `LockedRewardEntries`, also get `IsRequired = false`, because a missing element should deserialize cleanly. The enum-typed fields (`RewardGroup`, and `RewardTableQuality` of type `StaticDefineList.ItemQuality`) get no `DataMember` of their own. The existing properties already present them by string name, and adding a second contract member on the raw field would duplicate the element or emit a numeric value. This is why the order numbers skip a slot where an enum sits, for example 4 then 6 around `RewardGroup` in `RewardPackDisplayData`. The skipped orders are probably held by the properties. I should confirm the properties declare those exact orders.

Field types need care. The boolean-like flags in `RewardPackInfo` (`ConsumeRequiredItems`, `PromptRewardChoices`, `HideEmptyEntriesForChoice`, `CanScaleRewards`, `RewardPackAutoBuyPowers`) are stored as `UInt32`, not `bool`, so they match the on-disk width. Counts stay `Int32`. References to other definitions, such as `hRewardTable`, `RequiredItem` and `RequiredItemProduct`, are plain strings. The unpack texts use `DisplayMessage`. Lowercase names such as `shardName` and `hRewardTable` are kept exactly, because the `DataMember` name is what appears in XML. `StartDate` stays a string rather than a `DateTime`, so its text is kept as given rather than parsed or reformatted.

Other things to check: the `StaticDefineList.RewardGroup` and `StaticDefineList.ItemQuality` types must exist. Whatever binary read/write code implements `IStructure` for these classes probably needs to read and write the new fields in the same order. I also need to confirm that the property regions compile against the field names I choose.

A test should build each structure with non-default values and serialize it to data-contract XML. Deserializing that XML should give back equal values. The test should also check four details: zero numerics and null strings or lists produce no elements; elements appear in ascending order; enum members appear as string names and an unset quality is omitted; and a `RewardPackLog` holding several `RewardPackItem` entries keeps both their count and their contents.